Nothing in the game tests covers a guild leader giving one of the guild's groups a totem. This flow touches a lot: the group's totem button, the totem widget's dropdown, picking a totem, the server request, and the group list updating afterwards. Any of these could break without anyone noticing. We want an end-to-end test showing that a leader can assign a totem to a group, the choice is sent to the server, and the group then shows the new totem's effect.

The other guild tests drive the game through StartFixture.Play with a list of UI paths. They check StartFixture.LastExit, look for text in the log, and often read only the last "SociatySystemView shows:" block so they see the final state. I'll follow that pattern. I open the guild, switch to tab 4 (the groups page), and press the totem button on the first group, which opens SociatyTeamTotemWidget. The dropdown needs two presses. I believe the first one only closes the open list left behind by the placeholder, and I'll leave a comment saying so, because someone reading it later would otherwise think it's a mistake. I take a "SociatySystemView?" snapshot, pick the second cloned item, close the widget, and take another snapshot.

Here's what the test should check. The widget lists "Wolf Totem" and the dropdown offers "Vanguard". The log contains a request to /game/corps/on_group_statue. The last view shows the group's totem description with the 5% bonus markup. I also want to assert on the model itself, not just the text: SociatySystemModel.Inst.MySociatyData.m_SociatyTeamDataDic[1].mTotemID should be 3. The exact item index and the ID it maps to come from the fixture data, so I should check that mapping before I rely on it.